Level unlock progress is unreliable. Finishing a level saves a count one higher than the level's number, and starting level 1 wipes saved progress. Separately, pausing and then quickly resuming can later freeze the game and show pause ads. Progress should persist correctly, and resume should stay resumed.

When a level completes, comp_fail reads PlayerPrefs "count" and raises it by one when Application.loadedLevel is above it. Level n sits at build index n + 1, so comparing against the raw build index makes completing level 2 in scene 3 store 3 instead of 2. I'll compare loadedLevel - 1 against count and update the comment's example to match. Replaying an already-counted level must leave count unchanged, since 2 is not above 2. The level tests need to seed count 1 in scene 3, expect 2 after completion, and expect it to stay 2 after a second completion hit. MainMenu's Level1 also needs to stop forcing count back to 0, and the menu test's expected count should move with it.

For pausing: pause probably schedules pauseAds through Invoke. Resume restores volume and timeScale but never cancels that call. The pending pauseAds can then fire after resume, and it probably re-freezes the game and pushes ads. I'll call CancelInvoke("pauseAds") in resume before setting timeScale back to 1. A test should pause, resume, advance a few frames, and check that timeScale stays 1 and "AdMob hide native" is still the last ad log entry.